The battle tests hard-code stamina costs: 10 for a normal attack and for Shout, 20 for Charge, 15 for Slash. One test attacks exactly twice and expects stamina to drop below 10. The "Need stamina!" test sets stamina to 5. Whenever action costs are rebalanced in game data, these tests break even though the battle logic is still correct. The tests should check behaviour against the costs the game actually defines for each action, so that tuning balance numbers does not mean editing the test suite every time.

Right now the battle tests assert exact stamina deltas with literal numbers. After clicking Attack and waiting, they expect `stamina - 10`. Shout also expects 10, Charge expects 20 and Slash expects 15. The exhaustion test clicks Attack twice and then asserts `gs.currentStamina < 10`. The Mage test sets `currentStamina = 5`, which is chosen to sit below the attack cost. All of these encode the current balance table in the tests. They will go red the moment someone changes a cost, even though nothing about the battle flow is wrong.

The game already exposes the cost. `gs.getAction(name).getStaminaCost()` gives the float cost for an action id. So the fix is to read the cost from there instead of restating it. I'll add a small static helper in the test class that takes the GameStatus and an action id and returns that value. This keeps the assertions short and readable. The ids I need are "attack_normal", "shout", "charge" and "slash". I need to double-check these strings match the keys the action registry uses, because a wrong id would probably fail inside getAction rather than give a clean assertion. I considered a table of expected costs in the test, but that just moves the duplication somewhere else.

The exhaustion test needs more than a number swap. "Click twice" only works because twice the attack cost happens to drain the starting stamina below one more attack. With a different cost or starting pool, two clicks may not be enough, or the button may already be gone. I'll loop instead: click Attack and wait 4 while the screen still shows "] Attack". I'll cap the loop at 10 iterations so a regression where stamina never drops can't hang the test. After the loop, the assertions check that stamina is below the attack cost, that the Attack button is absent and that Rest is present. If the cap is ever hit with Attack still visible, the stamina assertion or the DoesNotContain assertion reports it.

The Mage "Need stamina!" test should set stamina to the attack cost minus one and assert it is unchanged afterward. That keeps the intent, "just short of affordable", whatever the cost is. I'll leave the later `currentStamina = 24` line alone. It sets a sufficient amount for a follow-up step, and judging whether 24 is still enough would need a look at what that step does.

The floats compare exactly because the game subtracts the same float value the test reads. So `Assert.Equal` on stamina minus cost should stay exact, as before. What the tests should pin down is that each action deducts precisely its configured cost, that attacks stop being offered once stamina falls below that cost, and that an attack attempted with insufficient stamina leaves stamina and movement untouched.